The trial tests hard-code the product identifier that marks the full version as bought. If TrialManager changes that identifier, the tests silently stop matching it and their results become misleading. The tests should always use the identifier TrialManager itself relies on.

Today TrialTests declares PaidId as a string constant that repeats a value TrialManager keeps separately. Nothing ties the two together, so a rename on the TrialManager side leaves the tests working against a stale identifier. The value inside TrialManager is not exposed as a field or property I can reference, so I cannot simply point the constant at it. Adding a public member to TrialManager only for tests would change the production surface, so I would rather keep the fix inside the test class.

My plan is to make PaidId a static readonly value computed once. I fetch IsFullPaid by reflection, walk its IL bytes until I find the first string-load instruction whose token falls in the user-string range, and resolve that token through the method's module. This assumes that first string load in IsFullPaid is the identifier. If the method ever loads another string first, or loads none, the scan returns the wrong value or runs off the end of the byte array. Only running off the end would surface as an exception in the static initializer; a wrong value would be returned silently. The file will need the System namespace for BitConverter, which I should confirm is imported. A test should pin down that the resolved PaidId is non-empty and that the existing trial tests still pass with it.